The nested helper class in the video navigation code is named ControlDictonary, a misspelling that also appears in the comment in the nav-button click handler. It should read ControlDictionary everywhere, so the code is easier to search and read and matches the spelling cleanup going on across the project.

The private sealed class ControlDictonary extends Dictionary<object, Action> and hides Add so that the collection initializer skips null keys. _btnNavOnClick builds a new one on every click, mapping _btnFirst, _btnPrev and the other buttons to FirstFrame, PrevFrame and so on. The only problem is the spelling of the type name and of the comment above its use. I correct both. The same kind of typo fix is being made elsewhere (autoSelectdDevice, dispacher, containter, pacth), so this fits that effort.

The class is nested and sealed, and its use here is inside the same type, so the rename probably affects only this file. I still need a project-wide search for ControlDictonary to confirm nothing else refers to it. Behaviour does not change: the hiding Add, the skipping of null keys and the per-click rebuild stay as they are. No new test is needed beyond the existing build. A compile error would show any reference I missed.